When a pixel tile in the cache is stored again, its data stream can still hold bytes from the earlier contents. If the new serialized grid or bitmap is shorter than the old one, stale trailing data remains. Each store should leave the tile holding exactly the freshly serialized content.

StoreTile copies the key's ordinal and point onto the tile's Version and Origin. It then calls either GridBuffer.SaveToStream or the bitmap path on tile.Data, depending on cache.PixelStore.FIsGrid. Nothing resets tile.Data before that, so a reused StreamBuffer keeps its old length. A smaller payload therefore overwrites only a prefix and leaves leftover bytes after it. That is probably also true when the position starts at the end, which would append instead. Whether the save routines seek to zero first still needs a look.

Setting tile.Data.Size to 0 right before serialization truncates the stream in one place and covers both branches. Doing this inside each save routine would spread the fix across callers. I should confirm that setting Size to zero also resets the position for this stream type. A test should store a large tile, then a smaller one into the same StreamBuffer, and check that the stream length equals the second payload.